The terminal screen gets garbled when the host's output is split across reads. An escape sequence such as a cursor address that arrives in two pieces is not followed. Text also goes wrong at the screen edges. A long line should carry on at column 0 of the next row. An out-of-range cursor address should be clamped to the last row and column. One more character after the last cell should wrap to the top of a cleared buffer. Host programs depend on correct cursor handling.

Each chunk reaches MainForm through DataReceived. The terminal keeps a character buffer, and the view starts at a page offset. The host sends ESC [ row;col H and ESC [ J. If a read ends in the middle of such a sequence, the trailing "ESC [00" probably gets thrown away or printed as text, and the rest, "5;010Hx", lands wherever the cursor already is. I plan to keep the unfinished escape sequence pending between calls and finish parsing it when the next chunk comes in. Reassembling lines upstream would not help, because the reads have no line boundaries. At the edges, the rows appear to be 85 columns and the buffer 200 rows, going by the row 199 and Substring(84) checks. Moving past the last column should move the cursor to the next row. Addresses beyond the buffer should clamp rather than index out of range. Writing past the final cell should blank the buffer and restart at row 0 with page reset to 0.

The test should feed a split cursor address and check that the "x" lands at row 5, column 9, since the column counts from 1. It should check that home plus erase-to-end clears the rest of the screen. It should write 85 characters after the "Q" and check the wrap. It should send 999;999 and check that the character lands in the last cell with page at 175. One more character should leave a buffer that holds only "z". To do this, the test needs buffer and page to be reachable.